SelfUpdateService is hard to read because it spells out full namespaces everywhere: the HttpClient field and constructor, the File calls that read and write the daily update-check stamp, and the Process call that opens the release link in the browser. It also carries using directives that appear redundant. Please tidy the file so it reads like the rest of the host code, with no change to how the update check, the stamp or link opening behave.

The service works, but it is noisy. It imports System and System.Threading.Tasks, yet still writes System.Net.Http.HttpClient for the field and constructor parameter, System.IO.File for the stamp read, existence check and write, and System.Diagnostics.Process and ProcessStartInfo for the shell-executed browser launch. The file already uses DateTime, Exception and JsonSerializer-style types without qualification, so the only real need is for these names to resolve. I will drop the System and System.Threading.Tasks usings, add System.Diagnostics, and use the short names. That only compiles if the project's implicit usings bring in System, System.IO, System.Net.Http and System.Threading.Tasks. That is probably the case, but I still need to check the project settings before relying on it. The alternative is explicit usings for each namespace. That is fine too, but it goes against the direction of removing boilerplate.

The semantics must not move. The stamp still holds yyyy-MM-dd, a parsed date of today or later still skips the check, and links still open through UseShellExecute. The main risk is name ambiguity. A type called File, Process or HttpClient in PririRel.Host.Services or another imported namespace would silently bind differently or fail to compile, so I will search for clashes. No new test is needed beyond a clean build and the existing update-check tests still passing.